The Live TV component reads two integer settings: the recent tile registration flag and the TV Plus channel count for the On Now row. Neither has a config path today, so they can't be stored or read. The recent tile can't show the current source, and the TV Plus count is unavailable. Give both keys real storage paths.

The IntKey enum lists the keys the Live TV component (008) uses, starting at AppRecentRegistration = 1850. A comment says none of them has a mapped path. In another file, the common int-key map pairs keys with db/... paths and then builds the notifier keys from that map. Nothing in the project names a path for AppRecentRegistration or TVPlusChNum, so I pick paths under db/eden/livetv and add both to commonIntKey. The rest of the Live TV keys stay unmapped. That means the enum comment has to name these two as the exceptions. I am not moving them out of the block, because doing that would change the numbers the block assigns.

A test should start the Media service with db/eden/livetv/app_recent_registration=i:1 and the TV on HDMI1, then check that the recent PIG layer shows that source. The cleared recent tile holds -1, which matches the source enum where NONE becomes Undefined. The values after NONE have to keep their numbers.